The start-scene client tests need to cover three gaps in the UI. Hovering a bag slot in the inventory should show a tooltip naming the item and its stack count. Pressing Ctrl+L before the mount is taken from the bag should answer with a clear toast instead of doing nothing silently. Quest map flags should be addressed by the quest's id rather than a name slug, so renaming a quest doesn't break the element.

The inventory test opens the bag with key I and goes straight to clicking icons and equipping. Nothing checks what a bag slot shows on hover. I want it to hover inv-bag/0 first and expect the tooltip title "Pain de seigle ×5", so the item name and its ×count are pinned. The equip steps then continue in a second call, since the bag is already open. For the mount test, I press Ctrl+L right after entering the world, before anything is equipped, and expect the toast "Cet objet n'est plus dans ton sac." I don't know the exact role of that shortcut from these lines, so I'll check how it is bound. What the test pins is the edge case: using it too early must give feedback and must not leave a stray state. The test then still rides and dismounts as before.

The quest flag test clicks quest-flag-brins-aubepine. That ties the element name to a text slug, which breaks if the quest is renamed or translated. Keying the flag on the quest id, here q04, is steadier, so the test clicks quest-flag-q04 twice and still expects "Ta quête passe par ici" to show and then hide. The flag naming code needs to change to match, and other tests that refer to flags by slug probably need the same update.